In the sales screen, the rentals list (Alquileres) should let the user pick a rental, press Ver, and see the ticket it came from with its lines. Today that link fails for our real ticket barcodes, such as LR151226114540669. They are longer than the rentals table lets us keep for the ticket reference, so the rental no longer points at its ticket. Staff need to get from a rental back to the sale that created it, so that they can check what was charged and to whom.

Comprobar_Tablas creates tpv_productos_alquilados with CREATE TABLE IF NOT EXISTS and declares BarrasTicket as VARCHAR(12). Ticket barcodes like LR151226114540669 are 17 characters. A rental row therefore can't hold the full barcode: depending on the server mode it is cut short or the insert is refused. Either way, when the rentals screen asks for the ticket by its stored barcode, the lookup has nothing that matches.

Editing the width inside the CREATE statement would only help brand-new databases. IF NOT EXISTS leaves every existing installation with the old 12-character column. So straight after the CREATE, I run ALTER TABLE … MODIFY BarrasTicket VARCHAR(50). Running it each time is harmless, because it sets the column to the same definition. I prefer this to looking the ticket up by its Ticket number: that number is probably only unique within a given Tienda and Caja, and the barcode is the real key the Tickets screen shows. Fifty characters leaves room for the prefixes we use. I still want to look at the other tables' ticket-barcode columns to check that none of them is similarly narrow.

The test sets up a full, consistent rental: an attribute and a combination for Id_combinacion 3 (the rentals list probably joins on it), a ticket with the long barcode, one CAMISETA line, and the rental row. Inside the sales screen it clicks btnAlquileres, selects the first row of the ProductosAlquilados list and presses btnVer. It then reads the opened Tickets form and asserts that lblnBarras holds the full barcode and that the first line's description is CAMISETA. It also asserts that no message boxes appeared, so a "ticket not found" path can't pass silently.